The UI tests for the platoon app click through the rendered Blazor tree with a synchronous click. When a click starts async work in a handler, the click can return before that work finishes. The tests then race the component, and any exception the handler throws after its first await can go unnoticed. Clicks in the test harness, including navigation, should wait until the triggered event handler has completed. That way each step begins from a settled render, and handler failures show up as test failures instead of surfacing as flaky timeouts later on.

In the test harness, `Click(selector, text)` uses `App.WaitForAssertion` to find the first element that matches the selector and whose text contains the label or whose `aria-label` is equal to it. It then calls bUnit's synchronous `element.Click()`. If the dispatch throws `UnknownEventHandlerIdException` and `attempt < 5`, it loops and looks the element up again, because background loads re-render the tree and can make the handler id stale. `Navigate(label)` is only `Click(".nav-item", label)`. Every test calls these helpers without awaiting them.

The trouble is that the synchronous `Click()` dispatches the event but does not wait for the handler's returned task to finish. A lot of these handlers are async. Replying to an event, reloading the list, checking for updates, sending a report and signing out all call the website stub. The next step in a test can therefore run against a component that is still partway through its handler. If the handler faults after its first await, the test does not see the exception at the click. Subsequent `Wait` calls may just time out, which makes the real cause hard to find.

I plan to make `Click` return `Task` and `await element!.ClickAsync(new())` inside the existing try block. The retry logic stays the same, and the catch still filters on `UnknownEventHandlerIdException` with `attempt < 5`. That matters because with an awaited dispatch, a stale handler id still has to be retried. I also considered keeping `Click` synchronous and blocking on the task with `.GetAwaiter().GetResult()`. Blocking inside async tests is a deadlock risk, and the test methods are already `async Task` that `await using` the harness, so going async all the way costs nothing.

`Navigate` becomes a `Task`-returning expression that just passes `Click` through, so it needs no async state machine of its own. Every call site to `Click` and `Navigate` in the test methods then gets an `await`. An un-awaited task would silently throw away both the ordering and the exceptions, which defeats the purpose, so I have to catch each one. The calls that stay synchronous on purpose are `Input` and `Change` on inputs, plus `SignIn`. I am not changing those here. If they turn out to trigger async handlers, they may deserve the same treatment later.

There is one edge case. Awaiting a click now propagates handler exceptions, so a test that used to pass while a handler threw in the background could begin to fail. That is the behaviour I want. The quick-link test still works in the new model: it asserts on the `Browser.Opened` list only after the first six awaited clicks, and after setting `Browser.Fail` it still waits for the error text. The calls that read state straight after an awaited click also get the more deterministic behaviour I am after. Examples are `Assert.Equal(4, app.Rows)` after the "Trainings" filter and `Assert.Equal(9, app.Rows)` after "Alle Veranstaltungen anzeigen".

For verification, the existing scenarios already pin down the behaviour I care about. Each step observes the result of the previous click, and the assertions that check state right after awaited clicks, such as the row counts and the opened URLs, no longer depend on timing. I will run the suite repeatedly to make sure the retry still absorbs re-renders and that no test has become order-sensitive.